The fake browser that runs a page's scripts in the test harness only knows about the page's inputs and its open windows. When a script looks up any other element by id (a container div, say), it gets null, and the script crashes as soon as it sets a style on that element or adds children to it. Lookups by id of any element in the page should return a usable element that keeps whatever scripts set on it. Creating new elements should also work, so page scripts run as they would in a real browser.

Right now `document.getElementById` asks the host `campo(id)` for an input value. If that is null, it falls back to `finestre[id]`, and otherwise returns null. So any element that is neither an input nor a registered Window comes back null. There is also no `document.createElement`. Scripts that fetch a container and write `el.style.x = ...` or call `el.appendChild(...)` therefore throw. I can collect every `id="..."` in the Html with a regex, the same way `Finestre` is collected from `new Window('...')`, and hand the set to the engine as a host function `haid`.

I don't want to pre-create a JS object for every id the way the window loop does. I'd rather create them lazily in an `elementi` map the first time they are looked up. Because the map keeps the object, a second lookup returns the same one, and properties set earlier are still there. The order of checks matters: inputs still win, then windows, then these generic elements, and ids absent from the page still give null. A shared `elemento(t)` helper builds an object with a `tagName`, an empty `style` and an `appendChild` that does nothing. I expose the same helper as `createElement`. The test should check that a non-input id resolves to a stable object, and that an unknown id is still null.